The binary trace-math compatibility check in the shared Models namespace no longer builds, and its logic is out of step with the rest of the app. It refers to compatibility states, measurement types and units by names that the current enums do not use, so it does not line up with how measurements are classified elsewhere. I want the check to use the real names, so that frequency-domain traces (return loss, cable loss, spectrum, transmission, PIM) and distance-domain traces (DTF, DTP) get the correct compatible range and compatibility result. That way trace-with-trace math is permitted, clipped or refused correctly.

Today the compatibility block works out two things for a binary operation between the model trace and an operand trace: `CompatibleRange` and `SourceCompatibility`. A no-op, or a sideloaded case with a missing or incomplete sweep, counts as fully compatible. If the X units cannot convert or belong to different categories, the result is not compatible. Otherwise it builds a source range and an operand range from the measurement type. Frequency types take `Range_kHz` for an IVA instrument and `RxRange_kHz` for anything else, converted from hertz into the X unit. Distance types take zero to `DTFRange_m`, converted from meters. It then grades the pair: equal ranges with equal step, equal ranges with different step, disjoint ranges, or partial overlap.

The logic is fine. The vocabulary is not. The block names `BinarySourceCompatibility.Fully`, `NotCompatible`, `NeedsInterpolation` and `NeedsClipping`. It lists `MeasurementType.IQ`, `Swp_Fast`, `Swp_Fast_2`, `OBW`, `IBW` and `CMT`, and it uses `Unit.Hertz` and `Unit.Meters`. The code around it in this sweep uses a different set. The Formats table and the limit view model refer to `MeasurementType.ReturnLoss`, `CableLoss`, `Spectrum`, `Transmission`, `PIM`, `DTP` and `PIMFinder`, and to lower-case unit members such as `Unit.dB` and `Unit.dBm`. So this block probably fails to compile. Even where a name happened to resolve, it would be switching on types this app does not produce.

I am mapping each reference onto the enum members in use rather than adding alias members to the enums. Aliases would leave two names for one concept and would not fix the wrong type list anyway. The mapping is `Fully`→`Full`, `NotCompatible`→`Nill`, `NeedsInterpolation`→`SameRange`, `NeedsClipping`→`PartialRange`, `Hertz`→`Hz` and `Meters`→`m`. The frequency case group becomes ReturnLoss, CableLoss, Spectrum, Transmission and PIM. The distance group becomes DTF plus DTP, since DTP is presumably distance-to-PIM and uses the same distance range. The name `Nill` is unusual, but it must match the enum as declared, so I keep it. I am leaving the branch structure, the conditions and the default case exactly as they are, so the only behaviour change comes from classifying the right measurement types.

Some edge cases need care. PIMFinder is not in either group, so it goes to the default branch, which I leave alone. That fits the view model treating PIMFinder as having no X-axis range. `SameRange` has to keep its meaning of "identical span, different step", which is where interpolation onto the source grid applies. `PartialRange` still sets `CompatibleRange` to the intersection of the two ranges. For frequency types, the IVA-versus-RxRange choice is made separately for the model and for the operand, so mixed instrument pairs still work.

The same rename sweep touches the trace model, which has the Formats table and the periodogram setup, and the measurement and limit view models. Those need to agree with the enum names used here. Anything else that switches on `BinarySourceCompatibility` probably needs a look so that it reads the same four states.

A test should pin down a few results. Two PIM traces with the same Rx range and step give `Full`. The same range with a different step gives `SameRange`. Overlapping frequency ranges give `PartialRange` with the intersection as `CompatibleRange`. Disjoint ranges give `Nill` with an empty range. DTF against DTP with different `DTFRange_m` values clips to the shorter distance. Mismatched X-unit categories give `Nill`.